When a delegated task is being recorded, the supplier-choosing "+" button opens the old supplier configuration form from the farm-management project. Picking a supplier should go through the commercial module's supplier form, so that the whole application manages suppliers in one place.

At present afficherFormFournisseur builds a GestionAgricoleAgriManager.EXPLOITATION.FormConfigFournisseur. It subscribes formChoixFournisseur_clickChoisir to that form's clickChoisir event and formChoixFournisseur_recharger to its recharger event, then calls ShowDialog. I want the same flow but with GestionCommercialeAgriManager.FormConfigurationFournisseur. The least-effort path is to keep the method and both handlers and only change the type name. This depends on the new form exposing clickChoisir and recharger events with delegate types named choisirFournisseur and rechargerFournisseur, with signatures matching the existing handlers. I still need to check that. I am not wrapping the old form or adapting between the two, because that would leave two supplier forms in use.

The project probably needs a reference to the commercial assembly if it does not already have one. Other callers of the old EXPLOITATION form should be looked at too. A test should open the creation form for a delegated task and press the supplier button, which is buttonExploitationFournisseur_Click. It should then select a supplier in FormConfigurationFournisseur and click Choisir. After saving, the stored delegated task should carry that supplier's id.